If the module starts with an address shorter than four characters, it never connects. Setting a valid address through EXTERNIPADDRESS afterwards should connect to that address right away. Today it probably does not, because the change handler only tries to disconnect an existing session, and there is none. The fix matters for systems whose address is set at runtime.

When ENABLEMODULE is true, the EXTERNIPADDRESS change handler always calls libEvnenix.EvnenixInterface.disconnect(). That works only when a session exists: the disconnect probably leads to a reconnect to the new address. When CONNECTED is 0, for example after a too-short startup address, there is probably nothing to tear down, so nothing retries with the new address. I'll keep the disconnect path when CONNECTED is true. Otherwise I'll cancel the pending wait, clear DEVICEREADY and call RECONNECT directly rather than rely on a disconnect event that won't come. Both module variants need the same edit; their wait labels differ.

The test should cover the never-connected case first. It starts an instance with IPADDRESS=1.2, sends the serial EXTERNIPADDRESS 127.0.0.1, and expects "Main.CONNECTED = 1". The existing address-switch test should then wait for CONNECTED to be 1 once the other listener accepts. The cleanup should switch the address back while still connected, then wait for 0, which exercises the disconnect path. Only after that should it stop the other listener and wait for CONNECTED and DEVICEREADY to return to 1.